Replies from the game's servers can carry the server's clock, but the game ignores it, so the game clock, the plot windows and the record's update time can drift from the server's. Whenever a reply includes the server's time in Unix seconds, it should become the game clock. The reported offset from the local clock should also hold steady: today it can flicker by a second, which forces tests to wait for a second's turn.

Today NetConfigManager's SetServerTime stores the server time, marks it known and restarts a Stopwatch. SimServerTime adds the Stopwatch's elapsed whole seconds (truncated) to that stored time, or falls back to the local clock if no server time has been set. serverTimeOffset is then SimServerTime minus the local Unix seconds. Those two values tick over at different instants, so the offset can be one second off for part of each second. That is why the PlotTests fixture spins until the local second turns before restoring the clock.

I will store only the offset, server time minus local time, when the server time is set. SimServerTime becomes local now plus that offset, and serverTimeOffset returns it directly. Both clocks then step together, and the offset is stable between updates. With no server time learned, the offset starts at 0, so SimServerTime equals the local clock as before. The known flag and the Stopwatch go away. One consequence is that SimServerTime now follows changes to the local clock made after the last sync. Replies should refresh the offset often enough that this probably matters little, but it still deserves a look.

The HTTP request base class must read the envelope's optional "time" and call SetServerTime, but only when that field is an integer. The test fixture's Reply needs a way to write that field. A login test should reply to home_info with tomorrow's time and check two things: the record's lastUpdateTime lands within a couple of seconds of that time, and serverTimeOffset lands near a day. Afterwards the test should put the clock back to local time. The PlotTests cleanup can then simply set the server time to the local now.